The service-call code around `erouted` wraps `bwServiceClient` in pointless parentheses, as in `(bwServiceClient).erouted(...)`. This adds noise that makes the calls harder to read and review. I want these calls written plainly, with no change in behavior.

In this class, three paths set `header.sign` and then call `erouted(header, bdata)` on `bwServiceClient`. Those are the DKE-signed call, the login-signed call and the get-balance call. Each one writes the receiver as `(bwServiceClient).erouted(...)`. The parentheses wrap a simple identifier, so they do nothing. They are a leftover form that makes the reader wonder whether a cast was meant. Removing them gives the same method call on the same object. `bwsResponseClient` gets the same value, and the null checks on `bwsResponseClient.data` that follow stay as they are.

I'm making the edit by hand at each call site rather than wrapping `erouted` in a helper. A helper would be a real refactor, and this cleanup is only cosmetic. The sibling carriers class has the same pattern, so I'm fixing it there too. So are nearby redundant casts and `== true` comparisons. No new test is needed. The build should compile, and the existing flows should behave the same.